Databases upgraded through the schema update routine lack columns and a table that newer code expects. Deductee rows in the 26Q table have nowhere to hold the section and code under the new Income-tax Act or the Form 121 reference. Section details also have no new-Act section or code. Employee extension records cannot store the actual date of joining. The staging pushes that write challan details fail on the 26Q, 27Q and 27EQ tables. The 24Q deductee push also needs somewhere to store monthly salary and tax per employee. Existing installations must upgrade cleanly so these features work.

The upgrade routine builds commandlist as a sequence of ALTER and CREATE statements that get run against an existing database. It already adds SecDescription and AggregateIncome to DetailOfTaxDed26, and AggregateIncome and other fields to DetailOfTaxDed27 and DetailOfTaxDed27EQ. Nothing in it adds the fields the new features depend on. So older databases are missing the new-Act section and code columns on DetailOfTaxDed26 and SectionDetail, the Form121 column, dtpDOJActual on mstEmployeeExt, ChallanDetails on the three deductee tables, and any table for per-month salary deductee data.

I'll follow the pattern the routine already uses and append plain statements to commandlist, not write a separate migration mechanism. The list probably tolerates failures for columns that already exist, since existing entries repeat "add column" with no existence check. That needs confirming, because the routine gets rerun on databases that were already upgraded. dtpDOJActual is a double to match how this code stores dates elsewhere, for example Dtepayment. ChallanDetails gets DEFAULT '' so existing rows don't come back as NULL to the staging pushes. The 27Q push probably adds the column nowhere itself, which is why all three tables are covered here.

The new salarydeducteeonly table holds one row per employee per month. It has an auto-increment ID, EmpID, MonthofPayment, amounts, TaxDepNo and DocumentNo, all NOT NULL and all but ID with defaults. It picks MyISAM or INNODB from Glb_IsMyISAM, the same way other CREATE statements in this code do. I still need to check that the 24Q push uses exactly these column names. A test should upgrade an old-schema database and check that every column and the table exist. It should also rerun the upgrade to confirm it is idempotent, then run each staging push against the upgraded database.